The Board binding does not expose the native ObjectExist query, so mod code cannot ask the board whether an object of a given kind is currently present. Instead it has to scan the board's contents by hand. Board should offer ObjectExist like its other bound members, resolved when the class initialises and returning the native boolean answer. This matters because the Solar, StarHypno, UltimatePortalNut and ElementUpgrade bindings are arriving alongside it, and their callers probably need this check.

The static constructor of Board resolves every method pointer by metadata token through GetIl2CppMethodByToken, and those tokens run consecutively. TravelNextRound is 100666077 and StartNextRound is 100666078. That leaves no token I can assign to ObjectExist without guessing, and a wrong token would silently bind another method. So I resolve it by name and return type with IL2CPP.GetIl2CppMethod, the same way the new Solar, StarHypno and ElementUpgrade bindings resolve their members.

One difference from those bindings is the second argument. They pass false, but ObjectExist is probably a generic method on the native side, so I pass true for the generic lookup, name "ObjectExist", and return type "System.Boolean" with no parameter types. I declare the field NativeMethodInfoPtr_ObjectExist_Public_Boolean_0 next to TravelNextRound and StartNextRound and assign it at the same position in the static constructor, so the declaration order and initialisation order still line up.

A generic definition cannot be invoked as it is. The managed wrapper that uses this pointer has to instantiate it for the requested type before calling il2cpp_runtime_invoke and unboxing the bool, and I still need to check that this wrapper exists and does that. If the name lookup fails, the field stays zero and the failure only shows up at call time. A test should therefore confirm that the pointer is non-zero after Board's static initialisation, and that calling ObjectExist returns true when a matching object is on the board and false when it is not.